When the script agent fails during startup, or fails while building its persistent stores, the exception is caught and silently discarded. Nobody can tell why the agent came up broken or with missing settings. These startup failures should be recorded so they can be diagnosed.

Right now the outer startup try/catch has an empty body. The block that constructs the persistent stores (PersistentStore.Store, Manager, the OSL trading client settings, WorkSpaceSettings.Manager and the rest) uses a bare catch. Either way the exception vanishes. For the stores this is deliberate: later steps are meant to keep running with some stores unset. That behaviour is fine, but when it happens there is no trace of what failed.

I'll keep both catches non-fatal and add a call to Utils.LogAppStartupException in each, with a short context message. That lets the two failure points be told apart in the log. The bare catch becomes catch (Exception e) so the exception can be passed along, and the comment changes from "swallowed" to "logged". Rethrowing would change the intended partial-startup behaviour, so I'm not doing it. I still need to check what LogAppStartupException does. The stores catch runs before AppState.WriteLogValue is wired to LogWriter.WriteLog, so it must not depend on that wiring or throw itself. A test could force a store constructor to throw and assert that startup continues and that a log entry with the "can't create persistent stores" message is written.